The level generator sometimes drops items it should place. When a cell-search loop for enemy packs, a specific power-up or cover finds a suitable cell only on its last allowed attempt, the method still treats that as failure and stops. Also, when power-up weights sum below the random chance, it logs an error but still tries to place something with an invalid index. Suitable cells found on the last try should be used, and a draw that picks no power-up should simply place nothing.

Each placement loop is a do-while that picks a cell and keeps going while attempts < tolerance and the cell is unsuitable. Then it bails out if attempts == tolerance. That check is ambiguous. The loop ends with attempts equal to tolerance both when it runs out and when the very last candidate happens to pass CanSpawnAtCell (or CanPlaceCoverAtCell for cover). So a good cell found on the final attempt is thrown away, and for packs and cover the whole method returns, skipping every remaining item. I could restructure the loops around a found flag. The smallest fix that keeps the shape is to bail only when the count is exhausted and the final cell still fails the same predicate. Re-evaluating the predicate costs one extra call, but only on that edge.

In the power-up selection, selectIndex stays -1 when the weights sum below chance, yet the code falls through to PlaceSpecificPowerup with -1. That call probably indexes a list and misbehaves. Adding continue after the error log skips that draw. A test should set powerupDistribution to all zeros, run PlacePowerups, and assert that the count of cells with an item does not change. It would also be worth checking a case where the only valid cell turns up on the last attempt, if that can be arranged deterministically.